On Mono, bratevio's "relogin" restart fails because it cannot find bratevio.exe. The process start only works when the current folder happens to be the executable's folder. The app should relaunch itself reliably from wherever it runs, as it already does on .NET.

Right now the restart sets WorkingDirectory to KCommonTools.getExeParentPath() and passes the bare name "bratevio.exe" as FileName. The old comment assumes the name is resolved against WorkingDirectory. Under Mono that assumption doesn't hold: a relative FileName is looked up in the current folder of the calling process, not in WorkingDirectory. So the " relogin " launch breaks whenever the process was started from somewhere else. The fix is to combine getExeParentPath() with "bratevio.exe" using Path.Combine, which makes the result independent of how the runtime resolves names. I'll keep WorkingDirectory as it is, because the child process may still rely on it for its relative file access.

The kwindeamon restart uses the same relative-name pattern, so it needs the same treatment. Other Process.Start calls in the project that pass bare names probably deserve a look too. To test this, start the app from a different current directory under Mono, trigger relogin, and check that the new process actually starts with the relogin argument.